The comments in the pause-menu level select button are stale. Awake still claims it registers with a scroll controller and needs UiController.Scroll to exist, and OpenLevel talks about a "selected item". Both should describe the level selector the button uses now.

Awake has no body. Its comment says it registers with the scroll controller, so UiController.Scroll must already exist. The next line contradicts that: the level list of LevelSelectorManager spawns its own items and nothing registers here. OpenLevel calls LevelSelectorManager.SelectLevelOfEpisode with LevelIndex, EpisodeType, 0.4f and false, then UiController.ChangeLevel with Panels.Pause. Its comment speaks of "the selected item", which suggests a list-item model this button no longer relies on. A reader could believe Awake depends on initialization order, or that some item object is being set.

I will drop the scroll-registration sentence and keep the LevelSelectorManager note. I will also reword the OpenLevel comment to say the level is selected in the level selector before ChangeLevel runs, because that ordering is the part worth keeping. The behaviour stays the same, so there is nothing new to test. If other files still mention the old scroll registration, they probably need the same cleanup.